FillOpacityMask in D2D1Context ignores the left and top of the destination rectangle. Every mask is drawn starting at the origin and stretched out to dst.Right and dst.Bottom. Masks should land exactly inside the requested rectangle so that masked fills can be positioned anywhere on the target.

Right now the source bounds cover the whole mask, from zero to mask.Size. The destination RawRectangleF is built as (0, 0, dst.Right, dst.Bottom). RawRectangleF takes left, top, right and bottom, so any dst with a nonzero Left or Top gets a destination that starts at the origin. The mask is then stretched over a larger area than asked for, rather than being placed at the requested spot. The existing comment even documents this as intended. The fix is to pass dst.Left and dst.Top as the first two values. I also need to rewrite the comment so it says the destination runs from dst's left and top to its right and bottom.

I'm leaving the aliased-mode handling alone. It still resets AntialiasMode to PerPrimitive afterwards rather than to the previous mode, but that is a separate matter. Callers that always pass a rectangle at the origin see no difference. Any caller that pre-compensated for the old behaviour probably needs a look. A test should fill a mask into an offset rectangle and check two things: pixels outside the rectangle stay untouched, and the filled region's extent matches dst. A rectangle anchored at zero should still render as before.